The queue worker thread grows its call stack with every cycle. Each drain calls back into the wait, and each wait calls back into the drain, so a long-running watcher can eventually overflow its stack. A signal that arrives while a drain is running is also dropped, so fresh events can sit unhandled until some later event wakes the worker. The worker should run indefinitely in constant stack space and never miss a signal.

Today `DoWork` counts `Delay` down one second at a time and then calls `Dequeue`. If `Dequeue` succeeds, it calls `WaitForEvent`. If it fails because a new event reset the delay, it calls itself again. `WaitForEvent` closes the previous `SignalEvent`, creates a fresh `ManualResetEvent`, waits on it, and then calls `DoWork`. So the two methods recurse into each other for the life of the thread, and every restart after a failed `Dequeue` adds another frame. Because the event is replaced before each wait, any `Set` made on the old event while `Dequeue` was running is lost.

I will turn both methods into loops. In `DoWork`, an outer loop repeats the countdown until `Dequeue` returns true, and then it simply returns. `WaitForEvent` loops while not `IsInterrupted`. It creates the event once, waits on it, resets it, and only then calls `DoWork`. Because the reset happens before the drain, a signal sent during `Dequeue` leaves the event set, and the next `WaitOne` returns at once. A `Set` that lands between `WaitOne` and `Reset` is absorbed, but that is harmless, since the drain that follows still picks up the queued item. When the interrupt is noticed after a wait, the method returns without the "Queue is interrupted." log; that log is written only when the loop condition ends the loop.

I still need to check the code that calls `Set` and the finalizer, because both probably assume the event can be recreated or closed. A test should run many drain cycles without the stack growing. It should also show that a signal sent mid-drain triggers a second drain, and that setting the interrupt ends the worker loop.